When I tap "Wyślij do SDF3" and the Bluetooth link drops after the device has received every value but before it answers APPLY, the app waits forever. It should give up and show the usual "Błąd wysyłania konfiguracji." error alert, so the user knows the send failed.

The send flow probably pushes every config item, then waits for the device to confirm APPLY. Nothing seems to end that wait if the connection goes away, so a dropped link leaves the progress dialog up with no outcome. The fix belongs in the send path, which I still need to look at: a missing APPLY answer, whether from a disconnect or silence, has to end the wait and raise the existing error alert. It should not invent a new message. The receive screen's timing around timeSinceLastPacket also deserves a check, since it handles the same kind of wait.

The test extends the existing restart scenario. It clears phone.Device.Config and starts a background task. That task spins until the device holds as many entries as the profile, with a 60000 ms cap, and then disconnects the host's Bluetooth. Then it taps "Wyślij do SDF3", waits for the task, and asserts that the user saw "alert: Błąd | Błąd wysyłania konfiguracji.". This pins down the tricky case: all values are delivered and only the APPLY reply is lost.